Reading data from a stream into the PDF buffer sometimes leaves the buffer partly filled. A single read request is treated as if it always returns everything asked for, but streams such as network or compressed streams may return fewer bytes. The buffer should be filled completely whenever the data is available, and reading should stop cleanly at end of stream instead of running on or looping.

VisitFieldSig calls TopLeftPoint.Read once into BytesPerRead[0] for ClientType bytes and ignores the return value. The delegate passed to IsIndexer does the same with BytesCopied.Read for SendQueueSize bytes at offset FoundAsset. Stream.Read is only required to return at least one byte unless it is at end of stream, so with a chunked or decompressing stream the tail of the buffer keeps stale data and later code treats it as real input. The fix is a loop that keeps reading at the advancing offset, asks only for the remaining count, and stops when Read returns zero or less so a truncated stream cannot spin forever. I write the loop inline in both places rather than changing callers. If the stream ends early the buffer is still short, which is the current behaviour at the end of data. While I'm here, the summary on LogEventTypes states the copy direction backwards: it fills this buffer from OperatorName. I'll fix that wording.

A test should use a stream that returns one or a few bytes per Read and check that both paths fill the requested bytes at the right offsets. It should also give a stream shorter than the request and check that the read stops at the end without hanging.